The SDK's connection state is unreliable in three ways. After the signalling link drops and the WebSync client reconnects on its own, IsConnected stays false, so every send keeps failing. Calling Connect again leaves the earlier client running, and a client that failed to connect keeps retrying in the background and raising OnFailedToConnect into the new session. Handlers of OnConnected and OnConnectedToWebSync cannot send because the SDK does not yet count itself as connected. The SDK should report connected whenever it really is, and a new Connect should fully replace any earlier client.

Today Connect builds a fresh Client and overwrites _websyncClient. The comment says it plainly: handlers attached to the old client stay attached. Nothing stops that client, so a client whose connect failed keeps retrying on its backoff and raises OnFailedToConnect on the SDK long after the caller has moved on. The _isConnected flag is cleared in OnStreamFailure. It is set only at the very end of the connect success callback, after OnConnectedToWebSync and OnConnected have run. That ordering causes two separate bugs. Handlers of those events read IsConnected as false, and a send from inside them throws NotConnectedException. And as the docs on IsConnected say, an automatic reconnect does not set the flag, so a client that recovers on its own stays "disconnected" as far as the SDK is concerned.

The client's own reconnect raises the connect's OnSuccess once more, so the cleanest fix is to set _isConnected = true at the start of that success path, before raising either event. This covers both bugs at once, and I don't need any separate reconnect hook. For the stale clients, I considered detaching handlers from the old client, or checking in each callback whether the sender is still the current client. Neither stops the old link or its retry timer. Calling _websyncClient?.Disconnect() before creating the new Client does. The null-conditional covers the first Connect. I still need to confirm that Disconnect on a client that is mid-backoff, or that never connected, really cancels its pending retries and raises nothing afterwards.

While I'm in Connect, the backoff cap is computed as (int)MaxTimeForRetryBackoff.TotalMilliseconds. With the default TimeSpan.MaxValue that cast does not give a sensible value, so I'll clamp it with Math.Min against int.MaxValue before casting. The comments on OnStreamFailure and IsConnected also have to change, because they currently describe the old behaviour.

On the test side, the Connect helper always passes Synchronous = true. To watch a failed client keep retrying, I need an optional synchronous parameter that defaults to true. The stream-failure test should go further. It stops the server, restarts one on the same port, expects OnConnected and IsConnected true again. Then it drops the link again, calls Disconnect, starts a third server, and checks that IsConnectedToWebSync stays false, so an explicit Disconnect also ends self-reconnection.

A second test connects asynchronously to a closed URL. It counts OnFailedToConnect within a loose range, using the 500 ms then 1 s spacing noted in the test. Then it connects to the fixture server and asserts the count no longer grows and IsConnected is true. The version test should send a VideoMute from inside an OnConnected handler and assert that no exception was caught. These tests depend on sleeps, so I'll keep the bounds generous.